The map control never learns the engine's maximum zoom scale. When the engine reports a new maximum, MaxZoomScale on the control stays unchanged and subscribers to MaxZoomScaleChanged hear nothing. Also, after MoveTo, the control does not record where it is heading: target center, zoom scale, heading and pitch. Apps need both to stay in sync with the map.

Right now MaxZoomScaleChanged(uint) in this bridge class has an empty body, so the engine's value is thrown away. CenterChanged next to it shows the pattern to follow. I set the dependencyPropertyUpdate slot for MaxZoomScaleChanged to InternalUpdate. Then I write the value through mapControl.SetValue on MaxZoomScaleProperty, cast to int. Then I reset the slot to ClientRequest. Marking the update as internal is probably what stops the property's change callback from sending the value back to the engine as if a client had asked for it. Last, I raise the control's event through a new NotifyOnMaxZoomScaleChanged, which only fires if there are handlers. A test should wait until map.MaxZoomScale reaches the engine's value.

MoveTo only forwards to mapCOMBridgeWrapper for now. Before forwarding, I want it to set TargetCenter, TargetZoomScale, TargetHeading and TargetPitch on mapControl. That way the targets can be read right after the call, even while the animation is still running. A test should call MoveTo with known values and read all four back. The compass sensor test belongs to other work.